Every place that reads a trading setting (order confirmation, close confirmation, automatic order splitting, option one-click confirmations) has to cast `PrivateSettingConfigManager.PrivateSetting` to `GlobalSettingConfig` first. The cast is repeated dozens of times across the credit, option and stock trading screens. That makes the conditions hard to read and easy to get wrong when new settings are added. Settings should be readable directly from `PrivateSetting` with no cast at any call site. Every confirmation and splitting decision must behave exactly as it does today.

Right now every check in this credit order code wraps `PrivateSettingConfigManager.PrivateSetting` in a `(GlobalSettingConfig)` cast before reaching a member. That covers the confirmation check on `Credit.OrderConfim` in the two order paths. It also covers the place where `OrderConfim` is combined with `!isConfimTrade` before showing the "确定下单吗？" dialog, and the automatic buy-split block that reads `CreditCD_Buy.IsRun`, `CDVolume`, `StandVolume` and `IsShow`. The same pattern appears in the credit close-position code, the option trade window and the stock order grid. Some single lines cast twice, such as the `StandVolume` clamp against `maxVol`. The casts suggest that the manager's property is declared with a less specific type than the object it holds. That property type is the real thing to fix, and each cast is only a workaround for it.

The fix I want is for `PrivateSetting` to be reachable with the members these callers use, so that every call site can read `PrivateSetting.Credit.OrderConfim` and similar members directly. How the manager's property is typed still needs a look; it probably just has to expose the concrete settings type. I considered two smaller options. One is caching a local `var cfg = (GlobalSettingConfig)...` at the top of each method; the other is adding a helper that does the cast. Both keep the cast alive in every file, and each new setting read would still need the extra step. Changing the declared type once and removing every cast is cleaner, and because the code is the same everywhere, the edit is mechanical.

The behaviour has to stay the same, and I need to read each condition carefully as I edit it. In the buy split, `CDVolume == 1` still chooses the configured base. `StandVolume >= 0` still guards the clamp, and `cons` still takes `maxVol` when `StandVolume` exceeds it, or `StandVolume` otherwise. Both `OrderConfim` and `CreditCD_Buy.IsRun` stay combined with `!isConfimTrade`, so a confirmed trade still skips both the dialog and the automatic split. On the sell side, `CreditCD_Sell` keeps the same rule: a negative `StandVolume` leaves the base at 0. If `PrivateSetting` were null, the old code would throw on member access after the cast. The new code throws at the same point, so nothing changes there.

The other trading screens have to change together with this one: the credit close-position paths, the option window's `TradeAllConfim`, `CancleAllConfim`, `AllCloseConfim`, `HoldingCloseConfim`, `CancleConfim` and `TradeConfim` checks, its `FutureOrderKeyModel` read, and the stock cancel and close paths. Any cast I leave behind would still compile. I will search the whole solution for the cast pattern so none slip through. I also need to make sure nothing else depends on the property keeping its old declared type.

For verification, the build matters most, since a member that the new declared type does not expose will fail to compile. Beyond that, a test should cover a few cases:
- With `OrderConfim` off, no confirmation dialog appears.
- With `isConfimTrade` set, neither the dialog nor the split runs.
- With `CDVolume == 1`, `StandVolume` above the security's maximum buy volume clamps to that maximum, and a negative `StandVolume` leaves the split base unchanged.